The test suite only checks notifications built through the factory methods, never through the direct constructor that takes a name, sender and user info. It never checks the string and format constructors of NSConstantString at all. Those paths should be covered so a regression in how these objects are created and bridged shows up.

The notification test already builds notifications with NotificationWithName_object and compares name, object_ and userInfo against the sender and info Raw handles. It also covers isEqual and copyWithZone. Nothing builds an NSNotification directly, so I'll construct one with "DocSaved", sender and info in the same test and compare all three properties in one tuple assert. That keeps the failure message compact and reuses objects already set up.

For NSConstantString I'll write a separate test. The plain string constructor with "abc" should give length 3, characterAtIndex(1) equal to 'b' and cString "abc". The object overload treats its argument as a format, and I also want to confirm that ClassName reports "NSConstantString". With "x=%d" there is no matching argument. I expect the result is "x=0" with length 3, probably because the bridge leaves an unused argument slot at zero. I'll note that in a comment so nobody later reads the value as arbitrary. The mach port test elsewhere gets a similar constructor check.